Several helper methods in LevelProgressionHandler have misleading names. camShake2 actually shakes the camera and then loads the next scene. delayShakeSound plays the shake sound with no delay, and delayShakeSound2 plays the stamp sound. Please give these methods names that say what they do, so the level progression sequence can be read and maintained without tracing each call.

Right now the sequence tweens the camera and, through iTween's "oncomplete" string, calls camShake2. That method runs iTween.ShakePosition on the main camera with "loadScene" as its oncomplete, then calls delayShakeSound2, which plays Fx_Stamp. delayShakeSound plays Fx_ShakePic straight away; nothing about it is delayed. I'll rename them to shakeCamAndLoadScene, playShakeSound and playStampSound. LevelProgressionMusic also plays Fx_Stamp with the same volume, so it duplicates playStampSound. I'm leaving it alone because it's outside this rename.

The catch is that iTween resolves "oncomplete" callbacks by name at runtime, so a rename won't produce a compile error. The "oncomplete" string has to change along with the camShake2 declaration. Other places probably refer to delayShakeSound or these names through strings too, such as Invoke calls, other iTween hashes or SendMessage. I need to search the project for every string reference before renaming. A test should run the full progression and confirm the camera shakes, the stamp sound plays and the next scene loads.